The end-of-beam displacement markers draw the wrong labels, or skip them. They take the end displacement from one place and its reading from another, and a missing reading falls back to -1. The peak displacement comes from a separate summary, and the test for "the peak is at this end" borrows its tolerance from the solver's adaptive grid step. So the markers can disagree with the rendered results, and they change with solver settings. The markers should use the render results' own end, minimum and maximum displacements, and a fixed tight tolerance. A peak at an end should then hide its separate label.

Today the marker view pulls its numbers from several nested places on `renderResults.Value`. The end displacement used for pixel placement comes from `endpoints.rightMagnitude` or `leftMagnitude`, via `mostRecentRequestedUnits().valueInSIUnit()`. The value compared against the extremes is a different thing: `xvalues.miscValues.tryGetFirst("value", -1)`, which quietly becomes -1 when that entry is missing. The extremes are split across two structures. `displacement.maximum` and `displacement.minimum` drive the screen Y. `endpoints.ymin` and `endpoints.ymax` drive the "matches endpoint" deltas. The tolerance is twice `ixsavo.model.solver.Grid.adaptive_step_len_result`, which ties a view decision to a solver's step length.

These are at least three separate sources for what should be one set of numbers. When they drift apart, the marker can place the end at one value and judge "matches max" against another. When the misc entry is absent, the -1 makes `minDeflectionMatchesEndpoint` and `maxDeflectionMatchesEndpoint` false almost always, so the duplicate extreme label gets drawn on top of the endpoint. The render results now carry flat `leftDisplacementValue`, `rightDisplacementValue`, `minDisplacementValue` and `maxDisplacementValue` fields, and I'll read everything from those. The end value then feeds both the pixel magnitude and `endpointDisplacementValue`. The min and max feed both the screen Y bounds and the deltas. The negative label's pixel offset, computed again in the drawing code, must read `minDisplacementValue` too, or that one spot drifts again. The margin for x1 and x2 moves from `beam_draw_ctrl.margin` to `Beam.margin`. I should still check that these two margins have the same value, so the markers don't shift sideways against the beam.

For the tolerance I'll use a fixed `1e-9 * 2` rather than carry the solver step along. All four values now come from one results object, so an extreme that really sits at an end should equal the end value to within rounding. A tolerance tied to the step would be far looser than needed, and it depends on solver internals the view shouldn't know. Another option is exact equality, but that is fragile under floating point. A couple of nanometres is a clear line. The catch is that if the results producer finds its extremes by sampling rather than copying the end values, a real end-peak could miss by more than 2e-9. It's probably worth a look at how `maxDisplacementValue` is filled.

The rest of the layout logic stays as it is. The `minDeflectionScreenY` and `maxDeflectionScreenY` conditions, and the checks in the drawing code on `minDeflectionMatchesEndpoint`, only get their inputs changed. Units stay in meters multiplied by `pixelsPerMeter`, so the new fields need to be in SI meters, as `valueInSIUnit()` gave before.

A test should cover four cases. First, a cantilever-like result where the maximum equals the right end value: `maxDeflectionMatchesEndpoint` should be true and the separate label suppressed. Second, a result where the minimum differs from the end by more than 2e-9, which should report no match. Third, the left and right markers should each read their own side's value. Fourth, x1 and x2 should equal `Beam.margin` plus the inset, measured from each edge.